ProfileTermsNeeded is used across the document store for things unrelated to profile terms: evidence caps, head-line counts, miss samples, even reader column ordinals. Tuning the profile-term threshold would silently change all of these. Each use should stand on its own, with behaviour kept as it is.

In this file, the suggestion-evidence lookup caps the evidence array with Take(ProfileTermsNeeded), and its comment names the constant. The other partial files lean on the same constant for several caps: barcode, boundary, separator and line-item evidence, HeadTextOf, calibration text, layout summaries and the miss list. Two readers even call GetInt64 or GetString with it as a column index, where IsDBNull(11) and IsDBNull(13) sit around it. None of these has anything to do with how many profile terms are needed. A change to that threshold would shift a SQL column ordinal and every evidence size at once.

I'll write each use as the plain literal 12, presumably the constant's current value, so behaviour should not change. I'll also update the comments to say "12". I'd rather not add one shared cap constant, because that would keep unrelated limits tied together. After this, any remaining uses of ProfileTermsNeeded should really be about profile terms; I still need to check where it is defined and used. Tests should pin that at most 12 evidence items are looked up, and that items without a string batchId or an Int32 rightPageNumber are skipped, not failing the list.